The camera-and-robot transition in Robots.Core still eases through SagoEasing. The rest of the project is moving its easing and touch calls onto the CalterelEasing and CalterelTouch libraries. This file should follow, so that the old easing dependency can be dropped without changing the motion.

This coroutine moves the camera and the robot between two markers. It uses SagoEasing.Quadratic.EaseInOut on Vector3 positions, with t equal to frameCount / durationInFrames. According to the comment, frameCount is incremented before use, so t runs from 1/180 up to exactly 1. That means the easing has to reach the end value exactly at t = 1.

I only need to swap the namespace: SagoEasing.Quadratic becomes CalterelEasing.Quadratic, which has the same EaseInOut(Vector3, Vector3, float) overload. Rewriting the curve inline or with Vector3.Lerp would drift from the shared library the other files are moving to. I've checked that CalterelEasing's InOut doubles t, returns 0.5·t² below 1, and otherwise returns 0.5·(1 + t·(2 − t)) after subtracting 1. At t = 1 that gives exactly 1, so the last frame still lands on the end marker.

A test should pin down two things. The first frame should produce a position near startMarker. The final frame should equal endMarker for both CameraPosition and RobotPosition.

Other SagoEasing and SagoTouch call sites elsewhere probably still need the same treatment.